On the VIP pages, the right-hand reward area does not list the level's gifts properly: the icons are not laid out as slots beside the base slot, and refilling a page while the VIP tab is hidden can add duplicate icons. Each page should show each of its level's gifts exactly once.

In Awake, _rightRewardItemParentTr is taken from _rightRewardPosBase.GetComponentInParent<RectTransform>(). GetComponentInParent checks the object itself first, so this returns the base's own RectTransform, not its parent's. The slot code treats this transform as the container whose children are the base slot and its clones, so it iterates the wrong object. I keep the lookup but start it from the base's parent, which holds the base and its clones. I don't switch to a plain transform.parent cast, because asking for the RectTransform states the intent and matches the existing style.

There is a second problem. When a slot already has children, the icon is reused through child.GetComponentInChildren<RewardIcon>(). That call skips inactive objects, and the pages are filled while the VIP tab is hidden. So the lookup returns null, and probably a new icon is created every time the page is filled. Passing true includes inactive objects. A test should open the VIP view and check that the pages for the role's level and the next level each list that level's gift names once, in order.